Creep line-of-sight aggro detection no longer lines up with how the creep exposes its state. It still reads and writes the aggro target through `Network_aggroedNetObj` and gates on `CreepCondition.Alive`. Elsewhere the project now uses the plain `_aggroedNetObj` field and an `Active` condition, as the spawner and pathfinder already do. The line-of-sight script should use the same names so the project builds. Hostile creeps should keep behaving as before: they notice players, show the aggro icon, lock onto a target, and ignore players while spawning or after being de-aggroed.

Today the line-of-sight script blocks aggro detection in three cases: the creep has been de-aggroed, it already has an aggro target, or it is not in the `Alive` condition. It also only lets `Hostile` creeps gain aggro. When a player is detected, it plays the aggro icon, unblocks the pathfinder and assigns the player's `NetworkIdentity` as the target. In its per-frame update it disables the cone's `MeshCollider` and resets `_interestBuffer` and `_isInterested` whenever the creep is not in that condition. Otherwise it enables the collider only while there is no aggro target.

The problem is naming. The creep's aggro target is now used as `_aggroedNetObj`; the spawner and `RaycastPathFinder` already use that name. The usable-state enum value is now `Active`, which matches `PlayerCondition.Active` on the player side. This script still uses the old names, so it is out of step. The fix is a straight substitution with no change in logic: every read and the one write of the target go through `_aggroedNetObj`, and both condition checks compare against `CreepCondition.Active`. I don't want to add a local wrapper that keeps the old name alive, because every other caller is converging on the field. I should confirm that writing `_aggroedNetObj` on the server still propagates to clients the way the old accessor did; that needs a look in the creep class.

For edge cases, `Active` must mean what `Alive` meant. The spawner sets `CreepCondition.Spawning` right before placing a creep, and that state must keep the cone disabled and block aggro. Dead creeps must stay excluded too. The implicit boolean test on the target should still treat a destroyed identity as "no target". A test should check four things. A hostile, active, unaggroed creep gains the player as its target when the player enters the cone. A spawning creep never does. The cone collider switches off once a target is set. The interest state resets whenever the creep leaves `Active`.